The in-game weapon slots show icons looked up from a fixed per-character table by the current character number. That can disagree with the weapons the player actually carries. The two slot icons should always match the player's own first and second weapons.

Right now the HUD setup in GameBehaviour sets the textures of the "off1" and "off2" sprites from BulletToImg[wepons[pdata.ChrNum][0]] and BulletToImg[wepons[pdata.ChrNum][1]]. The icon therefore depends only on ChrNum and the static wepons table. If the weapons the player holds come from somewhere else, the slots show the wrong bullet image. That could be the start character, a dress, or anything stored on PlayerData. ChrNum and startChr are already separate fields, so the two can probably drift apart. I want the HUD to read the weapons from the player data directly, as pdata.Weapon1 and pdata.Weapon2. That way the code that fires and the code that draws share one source, and a second lookup through the table cannot fall out of step.

The overlay sprites w1 and w2 and overheight are still built the same way from each slot's Rect and Depth. Only the texture source moves. I still need to check that Weapon1 and Weapon2 exist on PlayerData and return values that are keys in BulletToImg, because an unknown key would throw here. A test should load a player whose weapons differ from wepons[ChrNum] and check that each slot shows that player's bullet image.